The ground strips in the environment test are only checked after moving the follow camera to the right (x = 40). Nothing confirms that ground still covers the span from the party's left spawn point to its right spawn point, with the right dimmed colour, when the camera moves left. The test should cover both directions so a one-sided gap in the ground is caught.

Right now the test moves scene.followCamera to (40, 5, -30) and plays one frame at 1/30 s. It then reads every GroundObject under env.currentWorld. It asserts that the leftmost ground start is at or before party.leftSpawnPoint, that the furthest ground end reaches party.rightSpawnPoint, and that each ground's material green channel matches black lerped a third of the way toward env.getCurrentColor(), to 4 decimal places. All of this covers only a rightward move. If ground generation or recycling is one-sided, a camera going to negative x could leave a gap with no failing test.

I'll wrap the camera move, the frame, and the three assertions in a loop over 40 and then -40. The second pass runs after the first, so it also checks that ground keeps up when the camera turns around, not just a fresh world heading left. I'm keeping the same Y, Z and frame length so only the direction changes. Alongside this, PartyPeople.clearPeople now clears tempPeople, so guests still arriving go away with the old world. That area probably deserves its own test.